Saved card tokens can only be charged. A QuickBooks credit memo needs a refund to the customer's saved card, but token processing offers no way to say the transaction is a standalone credit. Token charges should accept a transaction type so a refund to a saved card can be issued. The test should show this for both the API and the gateway transport.

The card token test saves a token, charges it through a local ChargeToken helper, and checks an unknown token. The helper calls either ProcessTokenApi or ProcessToken depending on transport, and neither call passes a transaction type, so every token transaction is a sale. The desktop confirmation control is growing a refund path for credit invoices, keyed off invoiceInfo.IsCredit. That path needs token processing to accept TransactionType, which probably means optional parameters on ProcessTokenApi and ProcessToken. The same change has to reach the check token methods.

In the test I give ChargeToken an optional type that defaults to null. Plain charges then go through unchanged, and the unknown-token case stays as it is. I pass the type through as a named argument next to the arguments already there, Description on the API path and TransactionDate on the other. The test adds a credit with "STANDALONECREDIT" on the saved token and asserts the message "Credited 10". This pins down that the type reaches the fake gateway on both transports. The fake must answer a credit with "Credited {amount}", which still needs a look.